The backup folder that analysis creates and that Rollback reads from is named "~backup" in lowercase. It should be "~Backup", with a capital B. Backup and rollback must keep agreeing on the same folder so that restoring files still works.

Two methods in this file each declare their own local BACKUP_FOLDERNAME string, both set to "~backup". One is the analysis routine that sets up strExemptNames and strExemptExtensions. The other is Rollback. Both resolve the folder against the DirectoryInfo built from sAnalysisPath. The name is duplicated rather than shared, so changing the casing means editing both declarations together. If only one changes, Rollback could look for a folder that backup never created. This matters most on a case-sensitive file system; on Windows the mismatch would probably go unnoticed.

Pulling the name into one shared constant would remove the duplication. I'm keeping to the smaller step of editing both literals to "~Backup". One edge case: an existing lowercase "~backup" folder left by earlier runs would no longer be matched on a case-sensitive system, so exempt-name handling and older backups still need a look. A test should run backup and then Rollback on a temp directory and confirm the "~Backup" folder is created and the files are restored.